Calling UpdateLiveBroadcast (or its async form) with a set of LiveBroadcastProperties does nothing. Once the client is authorized it returns the broadcast it was given, unchanged, and nothing is sent to YouTube. Callers who change a title, privacy, latency or similar setting get no error, yet nothing changes on the channel. Updating should work the way inserting does. Every property the caller sets should be applied to the broadcast and saved, and properties left unset should keep their current values. The category and tags should land on the broadcast's video, as they do when a broadcast is inserted.

Right now the async update method runs inside the exception-handling wrapper and returns null when the client isn't authorized. Otherwise it returns liveBroadcast untouched. It never reads propertiesToUpdate and never calls the LiveBroadcasts resource. So the method is a stub that looks like it succeeds, which is worse than failing, because callers can't tell their change was dropped.

The mapping from properties to API fields already exists in InsertLiveBroadcastAsync, and I want update to match it field for field. Title, description and the start and end times go into the snippet as the title, description, ScheduledStartTime and ScheduledEndTime. Privacy goes through ToStringParameter into the status. The monitor-stream flag and the stream delay go into MonitorStreamInfo, with the delay cast to uint?. DVR, record-from-start, embed and slate go into contentDetails. Low latency sets both EnableLowLatency and LatencyPreference, "ultraLow" when true and "low" when false. I'll check each of these against the insert code as I write them, rather than assume they line up.

I could build a fresh LiveBroadcast that holds only the fields the caller set. But the update call replaces whole parts, so any field I left out would probably be cleared on the server. Instead I change the object the caller passed in and send all of it back with the parts "id,snippet,contentDetails,status". Unset properties then keep whatever the broadcast already had. Each property is applied only when it is non-null. Any of Snippet, Status, ContentDetails or MonitorStream may be null on the incoming object, so I create each one if it is missing before writing to it. A MonitorStreamInfo gets created even when no monitor setting was given, because contentDetails is always sent. I think the API wants it there, but that still needs a look.

Category and tags belong to the broadcast's video, not the broadcast. Insert handles this through SetInsertedLiveBroadcastProperties, so I reuse that here. I pass it a VideoProperties that holds only CategoryId and Tags, and I call it only when one of the two is set. That way a plain title change doesn't trigger an extra video update. I return the response from the update, not the object I changed, so callers see what the server actually stored.

The test should insert an unlisted broadcast with category "20" and tags "games,live". Then it should update it with a new title, category "10", tags "music" and low latency on. The test should check that the returned broadcast has the new title and the "ultraLow" latency preference, and that its privacy is still "unlisted", since privacy wasn't touched. It should then fetch the video and check it now has category "10" and only the "music" tag. That covers applying set properties, keeping unset ones, and moving category and tags to the video.